The scene that the test host builds no longer matches the game as shipped, so tests run against a setup the player never sees. The select-level panel hangs off the interface root, though the game shows it with the menu. Every host-made button carries a collider that can take part in the run's physics. The pause texts use keys that do not match the game's. The results screen has no next-level button. The splash lacks its clean-up and keyboard continue. The menu has no camera or localization of its own, and there is no debug start-up object. The host scene should mirror the shipped layout, so tests exercise real behaviour.

Build currently creates one standalone Localization object, a camera, a few dummies, a bare Menu with a MenuScript, and then the Interface hierarchy, with Level last. The menu object has nothing under it. The interface sits at the origin, so anything with a collider in it shares space with the level. The Button, HoldButton, shop-item template and language-selector helpers each add a BoxCollider to every button they make. That puts a box for every UI button into the same world the run plays in.

My fix is to stop those helpers from adding colliders. I would rather not keep them and work around each one. I still need to check whether anything else supplies a collider for the UI input, but the select-level buttons are the one case where the game clearly wants boxes. SelectLevelPanel.Start finds the buttons by name and switches their boxes on. So those buttons get a BoxCollider created disabled, and the game's own code decides when it turns on. To keep even those out of the level's physics, I move the Interface far up, to y = 1000.

The select-level panel also moves. Today it is a sibling panel under the anchor, with a comment saying nothing opens it. In the game it shows with the rest of the menu, probably through MenuPanel.OnMenuPanel, so I build it under menuPanel instead. Its image sprite gets no fixed name, since "Level" + i probably does not match what the game sets. The Norronor menu shrinks the logo and moves it up to make room for the award games, so the logo gets a Retransform keyed to that branding.

Localization moves as well. There is no longer a free-standing object. The Menu gets a hidden Camera and a hidden Localization, which are on only when a start-up shows the menu. The Interface gets its own active Localization child, added while the interface is still inactive, before BuildInterface. I add a DebugOverride with an empty startUp and wire it to the interface, its camera, anchor and panel, and the menu. With nothing set it should leave the scene alone, which is the state the game ships in. It has to come after BuildInterface, because it reads interfaceCamera, interfaceAnchor and interfacePanel off the InterfaceScript, and before Level, whose Awake starts the scene.

The remaining points are smaller. The splash is shown once and never again, so it gets a Destroy component, and its done button gets a KeyButton so Space continues, as it does in pause and help. The pause texts use the keys PauseText1 and PauseText2 in place of PauseInfo1Text and PauseInfo2Text. I should confirm that the localization data carries those keys. The game-over label goes through the Tween helper. The results panel gains a NextLevelButton whose UIButtonMessage calls NextLevel instead of the default OnButton, so InterfaceScript needs a NextLevel handler for the message to land.

Tests should pin down several things. No run-time collider should overlap the level. The select-level boxes should start disabled and be turned on only by SelectLevelPanel.Start, once the menu panel shows. A test should show that the DebugOverride with an empty start-up changes nothing in the Interface or Menu. The pause labels should resolve to real text. Pressing next level on results should reach NextLevel. After the splash fade calls SplashDone, the splash panel should be gone, and Space should dismiss it before that.